In the document filter panel, the Partner dropdown's change handler is set with a doubled self-assignment, `x.onchange = x.onchange = "..."`. It works, but it reads like a copy-paste slip and confuses anyone maintaining the filter setup. It should be a plain single assignment, consistent with the other filter controls.

The filter builder creates several controls: openstep, partnerid and suche. Each one gets its `DataControlTag.onchange` set to "docfilter_FilterSet(this)" and is then added to the `filter` matrix. For `partnerid` the assignment is chained onto itself, so the same property is written twice with the same string. This makes no difference at runtime, because the result is still the handler string, but it looks like a mistake. A reader might wonder whether a second control was meant to be wired there.

I'm reducing it to a single assignment, matching the openstep and suche lines next to it. I'm not adding a shared helper to set handlers. The sibling filter code for the docs view keeps the same explicit per-control style and is only getting clearer variable names, so I'll stay consistent with that. Behaviour is unchanged, so a test only needs to confirm that the rendered Partner select still carries the docfilter_FilterSet(this) onchange.